When a focused control has a name but no help tag of its own, and it sits inside a parent that does have one, asking for help finds no help file. It should fall back to the parent's help file so users still get the right page.

Both help handlers in this form build strHelpFileName the same way. They enter when either ActiveControl.Tag or ActiveControl.Parent.Tag is set. The inner check only asks whether ActiveControl.Name is non-empty, and if so it takes the control's own Tag. A named control with a null Tag therefore takes that branch. Convert.ToString on a null object gives an empty string, so the name comes out blank. The code after the inner check, which probably falls back to the parent's Tag, is never reached for these controls. That is why help comes up empty.

The smallest fix is to require ActiveControl.Tag != null in that inner condition as well. Named controls without a tag then go on to the parent path, and controls with their own tag behave exactly as before. I considered swapping the name test for a tag test, but I want to keep the existing name guard. The same change goes into both handlers so they stay consistent. A test should cover three cases: a named, untagged control in a tagged parent resolves to the parent's tag; a tagged control keeps its own; an unnamed control is unaffected.